The test helper that lists the context's entity sets builds its list from the AddTo methods on ZentaRaEntities. It then falls back to CreateObjectSet whenever the context has no property of the matching name. The tests should instead cover exactly the sets a caller can reach through the context's ObjectSet properties, and read each one the way a caller would. The fallback path hides any set that lacks a property, and it keeps a list that does not match what callers actually see. Both matter for the read and round-trip tests.

Today EntitySets finds every public method on ZentaRaEntities whose name starts with "AddTo". It strips that prefix to get the set name and takes the first parameter's type as the entity type. Set then looks for a property of that name. If none exists, it reflects CreateObjectSet on ObjectContext, makes it generic over the entity type and invokes it. So the helper's list and its read path can both drift away from the public surface a caller uses. A set with an AddTo method but no property still gets read, just through a route no caller takes.

I'll derive the sets from the properties instead. I take each property whose type is generic with definition ObjectSet<>. The name is the property name, and the entity type is the generic argument. The ordinal ordering by name stays. Set then becomes a plain property read, so the CreateObjectSet branch, the entityType parameter and the System.Reflection import all go. I could keep the fallback, but with the list built from properties it could never run. Keeping it would only suggest a case that no longer exists.

A property that is not an ObjectSet<> is skipped. Because every listed name comes from a real property, GetProperty(name) in Set finds it. The callers have to change too. The every-set-read test drops the entity type from its call and discards it in the deconstruction. The round-trip test also drops it from its Set call. The tests should still read every listed set without failing.